Other parts of the application can't ask the main frame for a chart. They need a way to get a new chart control of a given type, or to reuse an embedded one they already hold. Optionally that chart should open on its own new worksheet. Otherwise the caller places it wherever it needs the chart.

The frame already has helpers for this: AddWorksheet creates a worksheet, and AddItemToWorkspace places a control into the workspace. But nothing in the frame builds a chart and hands it back. I'll add a public AddChart. It takes a ControlType, an optional existing ChartControl and a showInNewWorksheet flag. If no embedded chart is passed, it asks ChartControlService.Instance.CreateChartControl(controlType, null) for a new one. I'm using the service instead of constructing a chart directly so that chart creation stays in one place. I reference the service by its full namespace path, which avoids adding another using directive to this file.

When the flag is set, the method calls AddWorksheet first and then AddItemToWorkspace with an empty title. When the flag is off, it places nothing and only returns the chart. Tests should cover three things. First, the embedded chart comes back unchanged. Second, a null embedded chart produces a new chart of the requested type. Third, a new worksheet is created only when the flag is set.